The recipe tracking tick box and the ingredient badges on inventory icons are meant to be squares. After Unity runs a layout pass they collapse to nothing and cannot be seen. They should keep a real square size at any row or preview size.

Today both the tick box and the badge use an AspectRatioFitter in HeightControlsWidth mode, with aspectRatio 1. The badge's comment says its height comes from its anchors. The badge placement code gives both anchors the same y value, though, and the x range comes from the size setting: with size 0.33 on the right, x runs from 0.67 to 1. So the anchors really fix the width, and the height they give is zero. The fitter then copies that zero height into the width, and the element disappears. The tick box is probably built the same way, which would explain why it vanishes too. The fix I want is to change both fitters to WidthControlsHeight. Then the width the anchors set drives the height. I'd rather do that than rewrite the anchor maths, because the corner and pivot logic stays as it is. The comments should also say which side drives which.

The current tests check sprites, icons, recipe order and the tracked file but no rect sizes, so they never catch a zero-size rect. I'll add a check after Engine.RunFrame() that reads the RectTransform rect of the Torch tick and of the cloth badge. Each test asserts the width is above zero and the height equals the width to three decimal places. The existing click and toggle checks stay as they are.